Enumerating a SumMultiDataColumnIterator more than once at the same time goes wrong. Nested foreach loops, or two callers walking the same data, share a single row position and disturb each other. Each enumeration should walk every row on its own, independent of the others.

At present GetEnumerator resets m_nCurrentRow to -1 and returns this. Every foreach therefore drives the same cursor. With nested loops over one instance, the inner loop moves the outer loop's position, and starting any new loop rewinds one that is still running. The comment in the constructor even says the single cursor is shared by all loops.

My plan is for GetEnumerator to construct a fresh SumMultiDataColumnIterator from m_dt and m_nColumns and copy m_nMaxRow onto it. The constructor already sets m_nCurrentRow to -1 and m_nMaxRow from dt.RowCount, so the new object starts clean. Copying m_nMaxRow keeps the row count that was fixed on the parent. I'll reword the constructor comment to say each loop gets its own cursor. The reset of the parent's m_nCurrentRow in GetEnumerator can stay, because it is harmless.

A test should nest two foreach loops over one instance and check that the outer loop visits every row, once per full inner pass. A second test should confirm that enumerating twice in sequence still yields the same sums.